The methods that build contact and bounding-box server properties are hard to read. Every child property is added through a long static call, ServerPropertyCollectionExtensions.AddOptionalProperty(...) or AddProperty(...), that takes the collection as its first argument. The null check on the bounds also casts null to LatLonBounds for no clear reason. I want this code to read the way the rest of the model code is being tidied: short, natural calls on the collection and plain null checks. Behaviour must not change. The same properties should come out in the same order, and blank values should be skipped as they are today.

For a contact, the code builds a "Contact" ServerProperty and adds optional children for Name, Position, Organization, Address, Voice and Email. Address is a newline join of the address parts, and a string made only of newlines still counts as blank. If no child was added, the method returns early. The bounds method returns early on a null bounds. Otherwise it adds South, West, North and East as required children, each the ToString of the coordinate, and appends the result to plist. Every add goes through the static ServerPropertyCollectionExtensions class, passing serverProperty.Children in explicitly. That buries the key and value in noise.

These helpers appear to be extension methods. The static class is called ServerPropertyCollectionExtensions, and its methods take the collection as their first argument. Probably, then, I can call them as serverProperty.Children.AddOptionalProperty(key, value) and get the same method and the same result. The whole change is a syntax change. Another model file is getting the same treatment, where GeodeLattice.ScanOrder-style qualifiers are being dropped, so this fits a wider cleanup. I'm not changing the helpers or wrapping them in something new. That would widen the change for no gain.

The null check `bounds == (LatLonBounds) null` becomes `bounds == null`. This needs some care. If LatLonBounds overloads ==, the cast only chose which overload runs. With a bare null the compiler should still pick the same user-defined operator, since the left operand is typed LatLonBounds. If no overload exists, both forms are a plain reference check. So I expect no behaviour change, but I still need to check whether LatLonBounds defines == and make sure the bare-null form compiles without ambiguity.

Nothing else should need to change, as long as the extension methods are visible in this namespace. If the build fails, that's the first thing to check. The existing comments on address blankness and empty contacts stay accurate. A test should pin down three cases. A contact with only whitespace or empty fields adds nothing to plist. A partly filled contact produces children in the Name-to-Email order. A null bounds adds nothing, while a real bounds yields South, West, North and East with the same string values as before.